The Snowflake delegate provider should be consistent with the T-SQL providers and should build cleanly. Its root attribute is declared differently from theirs, so it does not match the form they use. It is also excluded from code coverage, which hides whether its forwarding is ever exercised. The delegates that send dialect nodes to the shared base handlers go through a round-about base-typed path. One delegate is declared twice in a way that conflicts with its other part. The provider should declare itself the way the T-SQL providers do, count toward coverage, and keep every base-routed callback pair on the base handlers.

Right now SfDelegateProvider carries two attributes: ExcludeFromCodeCoverage, and a DelegateProviderRoot whose first argument is CommandFlags.ConfigureVisitResults combined with CommandFlags.BeforeChildrenAfterChildren, followed by 335. The T-SQL providers I am aligning with use DelegateProviderRoot(1, 609), and one of them passes (byte)1, so the first parameter is probably a small numeric kind and not a flags value. I will pass 1 and keep 335 as it is. I will also drop ExcludeFromCodeCoverage here, as on the T-SQL side, so these delegates show up in coverage reports instead of being hidden.

The routing delegates for SfPivotOperation, SfSelectBody and SfCommentOn each forward all five callbacks (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) to the base provider. They do this by casting owner to SqlDelegateProvider<TContext> and calling the Sql-named handler with the node cast to its Sql base type. owner is an SfDelegateProvider<TContext>, which already derives from SqlDelegateProvider<TContext>, so the upcast gives the call no extra reach. If those handlers are protected, calling them through a base-typed reference from a nested class of the derived provider is probably not allowed at all. Calling them directly on owner avoids that and reads the same way as the Commit delegate, which already calls owner.ExitNodeCommit straight.

I am keeping the node casts (SqlPivotOperation, SqlSelectBody, SqlCommentOn). Overload resolution then still picks the handler that takes the shared Sql type, which is what the doc comments promise: all five callbacks stay on the base side so the before/after and enter/exit pairs match. One thing still needs a look. If SfDelegateProvider declares its own member with the same name and a compatible Sql-typed parameter, for example through new, then dropping the cast would change the target. The comment on SfCommentOn says the dynamic-table variant stays on its own dialect callbacks, so I should confirm that variant uses different names and is not touched by this.

The partial CompoundStatDelegate at the end of the file only declares a readonly owner field of type SfDelegateProvider<TContext>. The delegate is partial, and the T-SQL side drops a matching per-part owner field from IncludeColumnsDelegate while making it partial. That suggests owner is declared in another part, which would make this one a duplicate member. I will remove this fragment. I still need to check that the remaining part gives CompoundStatDelegate its owner, and that every other delegate in this file gets owner from exactly one place.

Other files change along the same lines. The T-SQL providers lose ExcludeFromCodeCoverage and the base-typed casts. The FetchStatement delegates there also gain an explicit SqlFetchStatement cast on the node, so every forwarding call passes the shared type. Some using directives become a using static of DelegateProviderBase. In this file the header already uses using static Zenletia.Common.Tools.DelegateProviderBase, so the bare DelegateProviderRoot name should still resolve.

For tests, the main thing to pin down is routing. Walk a tree containing an SfPivotOperation, an SfSelectBody and a plain SfCommentOn with a provider that records calls. Check that each node triggers the base VisitX, BeforeChildrenX, AfterChildrenX, EnterNodeX and ExitNodeX handlers in matching pairs, and never a dialect-only handler. A compile of the project confirms that the duplicate owner conflict and the attribute argument are resolved. Because coverage is no longer suppressed, those routing tests will also show which forwarding callbacks are still never exercised.